In the tab element's XML generation, a method-local variable is named with a leading underscore, `_valueConverted`. That prefix is the convention for fields such as `_value` and `_leader`, so the local reads like a member. Rename it to follow local-variable naming so readers aren't misled, with no change to the XML produced.

In `Generate`, when `_value` has a value, a string local maps the `TabJustifyType` to its schema text. The `num` member becomes "decimal", and every other member is written under its enum name via `Enum.GetName`. The result goes into the "w:val" attribute via `XmlUtility.AddAttributeToNode`. The local is called `_valueConverted`. The underscore makes it look like a sibling of the `_value` and `_leader` fields, which is confusing in a method that also reads those fields. The fix is simply to rename the local to `valueConverted` at its declaration, both assignments and the attribute call.

I keep the logic untouched, including the `num`-to-"decimal" special case and the empty-string initialiser. This is purely a naming cleanup, and nothing outside the method refers to a local. Existing tests on the tab output should pass unchanged. The one worth confirming is that `num` still serialises as "decimal" and that other values keep their enum names.